The entity classes in Tornenix.ERP.DBM disagree about which domain their primary keys belong to. Lingua says BASE, and others say DBM, Tenant, Sharded, Erp and so on. Every record in these tables should report the single ERP domain. Each entity should also carry standard LINQ table mapping to its dbo table, so LINQ tooling can locate it.

Right now the nested PK class of Lingua returns Domain.BASE from its Domain property. Its doc comment says records always belong to BASE whatever the key value. The sibling entities each pick something different: Base, DBM, Tenant, Company, Azienda, Client, Manager, TenantScopedFK, even Erp with different casing. Nothing in the key decides the domain, so the split is arbitrary. Code that groups or routes by Domain probably treats records of one ERP database as if they lived in separate domains. I am making every PK return Domain.ERP and updating the Lingua comment to match. I am not adding per-key logic, because the value was already constant.

Each class already has DbTable(Name = "dbo.Lingua") and the like. I am adding System.Data.Linq.Mapping.Table with the same name next to it, so LINQ-to-SQL metadata points at the same table. Other files still need a look. The old enum members may become unused, and the project needs a System.Data.Linq reference. A test should check that Lingua.PK reports Domain.ERP and that the Table attribute name equals the DbTable name.